Starting the server sometimes skips the native start: if Port already holds a value, the native server is never started with the current arguments. Every start should launch the native server fresh, and Port should keep its last value after shutdown.

Right now the start routine calls StartServer_private only when Port is zero or below. The idea was that a subclass that already started the native server would have set Port, so the base class would only do the rest of the startup. The shutdown routine resets Port to 0 after Shutdown_private so that the next start goes through the native call again. This couples two separate facts, "a port number is known" and "the native server is running", into one field. Any path that sets Port without the native server actually coming up makes start silently skip it. I would rather make start always call StartServer_private with the args (Port or DefaultLocalPort, socket path, tunneling). The result still becomes Port, and a value of zero or below still means failure.

With the guard gone, the reset in shutdown has no purpose, so I drop it and Port keeps its last value after a stop. Two things probably need a look. Any subclass that relied on presetting Port has to stop starting the native server itself. Any code that reads Port greater than zero as "running" may now be wrong after shutdown. A test should check that StartServer_private is called on every start, including a restart after shutdown, and that Port still holds its value after a stop.